In the battles, Scratch does not react to what happens. When a fact is asked he keeps walking and idling instead of stopping to think. A right answer gets no cheer and a wrong one on a card gets no sad look. When the ogre's goo hits him after a wrong answer he is not knocked back, does not lie down and does not get up. The battles wait for him to recover before the ogre asks again, so the fight cannot carry on properly. He should stand still and play each reaction in full, and only take input again once he is done.

Today Walk() clears state, reads the Vertical and Horizontal axes straight into forward and side speeds, and starts a jump on space or forceAJump when grounded. It moves the controller and then picks run, walk, idle or scratch. Nothing in it looks at the reaction flags the battles set: startThinking, stopThinking, stopThinkingYeah, sadThinking, beSad, blasted with hitVec, lyingDown and revive. So the "think", "yeah", "sad", "blasted" and "getup" animations never play. Worse, the next frame's locomotion branch crossfades back to idle or run anyway. The knock-down sequence never advances, and a battle waiting for Scratch to get up has nothing to wait on.

I want one place that consumes these flags each frame. I'll add a React() method and call it at the top of Walk(). It runs small state machines and returns the knock velocity. A startThinking request becomes thinking plus a "think" crossfade. Any of the three stop requests clears thinking: stopThinkingYeah plays "yeah", sadThinking hands off to beSad, and stopThinking goes back to idle. All three requests are cleared. beSad uses startSadTime, with -1 as "not started", to crossfade "sad" once and drop the flag when the clip's length has passed. The goo uses startTime the same way. For the first second of blasted the knock is hitVec scaled by 5*(1-bt), so it fades to nothing. Then lyingDown lasts lyingDownTime, which I set to 2 seconds. Then revive plays "getup" for its length and resets startTime to -1. Those three are chained with else-if, so only one phase runs at a time. The start method has to initialise startSadTime, startTime and lyingDownTime.

Walk() itself then treats thinking, beSad, blasted, lyingDown or revive as busy. I could have returned early from Walk() when busy. I won't, because gravity, the controller move and the knock still have to apply. A jump already under way should also land rather than freeze in the air. So while busy the axis input is taken as zero, letting the speeds ease down, and space is ignored. forceAJump still works, since code asks for that on purpose. The knock goes into the step vector before the Time.deltaTime multiply. hitVec is added in world space next to the transformed run speeds, not transformed itself.

The animation side needs guarding too. Busy must reset Scratching and LastScratchTime like movement does, so he doesn't start scratching mid-reaction. The locomotion crossfades must be skipped while busy, or they would overwrite "think", "sad" or "getup" on the same frame. "yeah" is the tricky case. thinking goes false the moment the answer comes in, so the plain idle fallback would cut the cheer off at once. I'll only crossfade to idle when "yeah" isn't playing. Run, walk and scratch can still interrupt it, which seems right.

Edge cases: a second startThinking while blasted still sets thinking, and busy covers both. beSad relies on the "sad" clip length, and revive on the "getup" length, so those clips must exist on the animation component. Ending the states with a strict greater-than on elapsed time means at least one full clip length passes.

A test should drive a wrong answer in the dungeon and wait until revive is true. While he gets up the ogre should still be showing the correct answer. Once the ogre is back to idle, lyingDown and revive should both be false. A frame later "think" should be playing for the new question, and a right answer should then put the ogre in its right mode with no engine exceptions.